Setting an option whose section or option name differs only in letter case from the cached entry leaves the cache stale, so reads can return the old value. Lookups should ignore case, as registry names do. Also, when an XML import file is missing, the FileNotFoundException should report the actual missing path.

After writing a value, the registry options class keeps its `_options` cache in sync. It finds the cached entry with `==` on `SectionName` and `OptionName`, which is case-sensitive. A caller who passes the section in different case, such as upper case, writes to the same registry key because registry names ignore case. The cache lookup misses, so the existing entry keeps its old value, and the else branch probably adds a duplicate. I am switching both the `Exists` and the `First` predicates to `EqualsIgnoreCase`, so the match follows the registry's own rules. I am not normalising the stored names, which would change what callers read back.

`ImportFromXml` passes the literal string "filePath" as the exception's FileName instead of the variable. I am passing the variable. The test should set Port through the upper-cased section and read 5433 back, and it should check that `FileName` equals the missing path. The `OptionsDictionary` SortedList is being made case-insensitive as well.